Several gameplay bugs slipped through, and the job tests do not catch them. The daily reminder notification fires a few seconds after game over instead of a day later. The continue screen's countdown seems to keep running after the player pays to continue. Closing the continue screen can trigger game over twice. The tests should fail on these problems, so they stay fixed.

The notification scheduler calls CreateNotification with 5 for the first fire time. That gives a reminder almost immediately, even though the repeat is DAY. I'm changing that argument to a full day of seconds. The test currently only checks that "Notifications: scheduled" appears in the log, which passes either way. I'll pull the fire date out of the log line with a regex ("at (.*), repeat DAY") and assert it is more than 23 hours from now. Using 23 rather than exactly 24 leaves room for clock drift and parsing. It also means the test depends on the log format, so that message must stay stable. A second guard makes CloseContinue act only when _stage is Continue, since tapping "No Thanks" twice otherwise runs GameOver twice.

GameOverKeepsTheResults used the Game(3) helper. I'm expanding it into Play, Round(3), and two "No Thanks" taps at 0.1f and 2f, so the double tap is exercised directly. In the continue test, after the first losing round, I'll wait 0.5f and assert that ContinueTimeBar.time is 0 before tapping Pay. That pins down how the continue timer starts. The related round-index and view-animation fixes elsewhere probably need their own coverage later.